The bank list screen shows the "请选择银行" placeholder as if it were a real bank. It appears in the grid, and users can open it with double-click or the edit button. Only real banks should be listed, still sorted by Seq. The dictionary keeps the placeholder, so other screens that use it are not affected. This matters because editing the placeholder from here could break those screens.

Right now LoadAllBankDetail runs a plain select of Id, Name and Seq from ss_BankDict ordered by Seq. It binds every row to dgvList. The dictionary's first row by Seq is the "请选择银行" prompt. Other forms probably rely on it as the default combo entry, so I can't delete it. I need to filter it out of this list only. I'll keep the row whose Seq is the smallest out of the result by adding a subquery against min(Seq). I prefer that to matching on the Name text, because the wording could change. I also prefer it to a hard-coded Id, because the prompt's defining property is that it sorts first. Two edge cases need checking against the actual data. First, if the prompt row is ever missing, the first real bank would be hidden. Second, if another row shares the minimum Seq, it would be hidden too. That is worth confirming against the seed data.

While in here, I'll translate the English comment above Command.SetBankFormDetailChange into Chinese to match the rest of the file. I'll drop the comments on SelectedRows and RowIndex -1 that only restate obvious code. The credit-card list gets the same comment cleanup. The J9 bank-screen test should be renamed to say the prompt is excluded. It should assert that the prompt is absent from the grid and that the remaining banks keep Seq order.